Asking for a record's activities without naming any templates (null or an empty list) returns nothing today. It should return all of that record's workflow activities, so callers can list everything without first looking up template IDs, while a non-empty template list keeps filtering as now.

GetWorkflowParentActivityPairs hands its template list to FindWorkflowConfigAsync and turns a null into an empty list. That lookup probably filters on the given template IDs, so an empty list matches nothing. The result is a null parent and an empty ID list whenever no templates are given. GetActivities probably relies on this helper, so calling it with null for a record yields no activities, even when the record has a workflow with activities.

I would rather not change FindWorkflowConfigAsync to read an empty list as "all", because other callers may depend on an empty list matching nothing; that still needs a look. Instead, when the list is null or empty, I fill it with the distinct WorkflowActivityTemplateIDs of activities whose workflow has this RecordID and TableName, found by joining WorkflowActivity to Workflow. I then pass that list through the existing lookup, so filtering stays in one place. A record with no workflows still gets an empty list and a null parent. A test should seed a two-activity template and create a workflow for a record. With null, both activities should come back; with one template ID, only that activity should.